Two test classes each keep their own private copies of the same helpers. One builds the hex bytes the shipped manager should receive for a limit packet. The other waits until that manager is logged in. Each class also keeps its own IN offset and fund allocation code constants, and the two copies already differ slightly in their comments. The packet layout and the shipped manager's address and version belong to one place. A change to either one should need a single edit, not two edits that have to be kept in step. The wanted result is one shared definition that both test classes use.

Right now each test class holds the same pieces. There is a private `IN = 2`, because the shipped manager's version 10.0.0.5 is in MANAGER_VERSION_INTEGRATED_10X_LIST and its packet fields shift by 2 bytes. There is a private `FUND_ALLOCATION_CODE = 13000` and a `ForwardedHex` that builds a 64+IN byte buffer. That buffer holds the code at 7, the member at 24+IN, the client at 40+IN, the amount at 56+IN and the periodicity at 60+IN. Each class also has a `WaitForManagerConnected` that polls stp_GetManagerStatus for MANAGER_IP until sStatus is "0". The bodies match line for line. Only the comments differ: "packet fields" against "fields", and "processor checks" against "window checks". That is exactly how copies drift apart.

I'm moving both helpers into the shared TestSupport class as public static methods. They need their own constants there, the shipped manager's IP and its IN of 2, and the 13000 code goes inline as a short. TestSupport also needs `using Xunit` for the Assert in the wait helper. I thought about a shared base class for the two fixtures, but the helpers are static and keep no state. TestSupport already holds the shared query, records and wait utilities, so it is the natural home. A base class would force an inheritance link between otherwise unrelated test classes.

In the two classes I delete the private helpers and the now-unused `IN` and `FUND_ALLOCATION_CODE` constants. MANAGER_IP stays, because it probably has other uses in each class, and PRODUCT1_PERIODICITIES stays too. The call sites that used the unqualified private methods will no longer compile. They still need a look, and each one must call the TestSupport version. The using directives for Encoding and BitConverter may become unused in these files, which is harmless.

A subtle point is that the shared IP and IN are pinned to the shipped manager. If a test ever targets a manager of another version, the shared helper would build the wrong bytes. So the constants should say plainly that they describe the shipped row. No new test is needed. The existing tests that compare forwarded bytes against the helper's output, and that wait for the manager, should pass unchanged. That shows the moved helper produces the same hex as before.